In the page that saves the second and third computers' settings, the local that holds the "plan to buy" checkbox value is named newAlreadyOwn. It actually holds the opposite of "already own," so every comparison and assignment has to negate it, and a reader can easily misread the logic. Please rename it so the name matches what it holds. Behaviour must not change: the same edits should still reset a computer's connections.

Right now the code reads Computer2PlanToBuy.Checked, and later Computer3PlanToBuy.Checked, into a bool named newAlreadyOwn. It then compares computer.AlreadyOwn against !newAlreadyOwn to decide whether to call ResetInputs, and it assigns computer.AlreadyOwn = !newAlreadyOwn. So the value is "plan to buy," and the negation turns it back into "already own." The name says the reverse of the contents. That is the whole problem: anyone who sees "AlreadyOwn != !newAlreadyOwn" reads it as a double negation and may "fix" it into a real bug.

I'm only renaming it to newPlanToBuy. I'm leaving the logic alone, though I could instead store !Checked and drop the negations. Renaming keeps every expression the same, so the reset condition (AlreadyOwn or IsDesktop changed) and the stored value stay exactly what they are. The variable is declared once for computer 2 and reused for computer 3 inside the threeComputers branch, so I have to rename all six uses together, or it won't compile. The same kind of naming clean-up (everythingElse, noteText, computer1/computer2) is being done on other pages. Nothing outside this method uses the local. A test would check that toggling the plan-to-buy box or changing the type still clears a computer's inputs, that an unchanged edit keeps them, and that AlreadyOwn ends up as the inverse of the checkbox.